The grenade throw code sets and clears the upper-body override animator layer by the bare index 2. The layer's identity is hidden, and the code breaks silently if layers are reordered. These calls should refer to that layer by name, like the rest of the animator code.

In PlayerInventory, throwing a grenade calls playerAnimator.SetLayerWeight(2, 1f) after grenadeInventory.TryToThrow(). The reset path cancels the "_throwGrenade" and "GrenadeReset" invokes, sets the weight back to 0f with the same literal 2, and then calls FreeArm(false). Nothing there says that 2 means the upper-body override layer. If the controller's layers ever shift, both calls would drive the wrong layer with no error. I'm replacing the literal with a cast from PlayerAnimator.AnimationLayer.UppderBodyOverride. That enum already exists, so I don't need a new local constant, and I'm keeping its odd spelling rather than renaming it here.

Behaviour only stays the same if the enum member's value is 2. I still need to confirm that, and that it matches the layer order in the animator controller. Both calls must change together, or throw and reset could end up targeting different layers. Other literal layer indices elsewhere are worth a look. A test should check that a throw sets the upper-body override layer's weight to 1 and a reset sets it back to 0.